In the income/expense form, selecting an entry in the movements grid by any means other than a mouse click does not update the edit fields. Examples are keyboard navigation, selection set from code, and the grid's position after a reload. When the user then presses Düzelt, it can apply the values to the wrong entry or overwrite it with stale values. The edit fields should always follow the current row, however that row was reached.

Right now dgvHareketler fills the edit fields (txtIslemAciklama and the rest) only from its CellClick handler, which reads the row at e.RowIndex. CellClick fires only on a mouse click. If the current row moves by arrow keys, by setting the current cell in code, or by the grid settling on a row after btnRaporla reloads it, the fields still hold whatever was clicked last. Düzelt then edits the wrong record or writes old text over it. I'll hook RowEnter instead. It fires whenever a row becomes current, including by mouse, so clicking keeps working. It uses the same DataGridViewCellEventArgs, so the handler body and its e.RowIndex < 0 guard stay as they are. Only the method name and the subscription change.

One thing I should probably check is that the grid's SelectionChanged or the reload itself doesn't fight RowEnter over the field values. The test should add a second gider_isl row and reload with btnRaporla. It then makes that row current without a click, changes only its description, and presses Düzelt twice. It should assert that each record keeps its own amount and description: 80 "diğeri" and 120 "hareket".